When the Logon RMI stub is dispatched with profiling on, it builds a begin tag and an end tag with the RMI name, host ID, host tag and elapsed time, but neither tag ever reaches anyone. Profiling hooks therefore never see Logon calls. The stub should report both the start and the finish of the invocation so that per-RMI timing can actually be observed.

In the Logon dispatch path, when profiling is on, the stub fills in __stubProfilingTag with rmiName = RmiName_Logon, remote and hostTag, records a start time, and calls the handler. It then fills __stubProfilingEndTag with the same fields plus elapsedTime, computed from PreciseCurrentTime.GetTimeMs() minus __stubProfile_startTime. Both tags are built and then dropped, so the profiling data never leaves the stub. That is the whole bug.

The fix is to pass each tag to the stub's existing hooks: BeforeRmiInvocation with the begin tag and AfterRmiInvocation with the end tag. Each call goes inside its own profiling block, right after the tag is filled in. The hooks should not go outside those blocks, because then they would fire when profiling is off. The return value stays true whether or not a handler fired, and the comment says so. Other RMIs in this file should probably get the same check. A test should enable profiling, dispatch Logon, and assert that both hooks fire once each, in that order. The test should also check that each tag carries the expected name, host ID and host tag, and that elapsedTime is non-negative.